The settle-project application service has become hard to read. Its local variables carry names like `query2`, `query3`, `listG`, `staffiteam`, `itemdate`, `group2`, `item2`, `projectQuev`, `orgQue` and `orgw`. One local, `LogAssignment`, is capitalised and shares its name with the entity property it accumulates. `staff` is only an alias of another query. There is also an empty region left at the end of the class. I want these names to say what each value holds, consistent with the sibling settle-project services being tidied alongside. Behaviour, results and the public API must stay exactly as they are.

The method that loads a single settle project starts from a query filtered by cascade ids and throws `EntityNotFoundException` when the id is missing. It then pulls every assignment-staff row for the project into a list. It groups those rows by `StaffId`, then by `Year`, then by `Month`. For each month it ORs the `LogAssignment` bitmasks together with `SylavexClassLibrary.BitLogicOr` and counts the set bits through `Bit1Get`. Finally it switches on the staff member's `TitleLevel` to bump counters such as `SettlementProfessorSum`. `UpdateAsync` checks that the project survives the cascade filter and returns null if it does not. When `OwnerCompanyId` is set, it copies the matching org's `CascadeId` onto the input. None of this logic is wrong for my purposes. The trouble is that the names hide it.

Most of the names are positional, like `query2`, `query3`, `group2` and `item2`, or misspelt, like `staffiteam` and `projectQuev`. `staff = query3` is an alias that adds nothing. The local `LogAssignment` is PascalCase and reads like a property access, and the same line also reads `item2.LogAssignment`. I'll give each local a name that says what it holds. The queries become `assignmentStaffQuery`, `staffQuery` and `orgQuery`, and the materialised rows become `assignmentStaffList`. The groupings become `staffGroup`, `staffYearGroup` and `staffMonthGroup`, with `staffYear` and `staffMonth` as their loop variables. The accumulator becomes `logAssignment`, and the per-row loop variable becomes `assignmentStaff`. In `UpdateAsync`, the raw queryable becomes `query`, the filtered one `projectQuery`, and the found org `org`.

The renames have to be done as a set because some names move around. `staff` currently means the whole staff query. I want it for the single looked-up staff member, so the alias goes away and everything reads from `staffQuery` directly. Likewise `assignmentStaff` names the list today. It becomes the inner loop variable only because the list is renamed to `assignmentStaffList` first. In `UpdateAsync`, naming the raw queryable `query` is fine because nothing else in that method uses the name. The `query` in the get method lives in a separate scope. I'll still let the compiler confirm there is no shadowing.

The code hints at other possible cleanups. I'm leaving them alone so this stays a pure rename. One is replacing the per-group `FirstOrDefault` lookup with a join or a dictionary. Another is turning `Count() == 0` into `Any()`. Those change query shape and belong in a separate, reviewable change. The only structural removal is the empty `#region 业务实现的方法` block, which holds no code.

The sibling settle-project services get the same treatment so the naming is consistent across them. Examples are `staffsRes` becoming `staffQuery`, `temp` and `query` becoming `sameName`, and `existOrg` becoming `childOrgs`. In one of them the detour through `object obj` and an `as` cast before `FilterByCascadeIds` goes away in favour of a plain typed `query`. A stray double semicolon is also dropped there. Those edits sit in their own files but follow the same intent.

Tests should pin down that behaviour is unchanged. For a project with assignment rows spanning several years and months, the day totals and each title-level counter should come out exactly as before. That includes a staff id with no matching staff row, which falls through the switch on a null `TitleLevel`. Overlapping bitmasks within a month must still be counted once. `UpdateAsync` must still return null for a project outside the caller's cascade scope. It must still copy the org's `CascadeId` when `OwnerCompanyId` matches, and leave the input untouched when it doesn't.